The two-hand self-test has fallen behind the reworked swing and smash vocabulary. Its default swing style for an idle body and the smash phase it treats as the wind-up are probably no longer members of their enums. It needs to build again and check the same behaviour, so that the two-handed animation keeps its coverage.

The test's state helper builds a CharacterState. When the body is swinging, it takes the style from SwingSets.ContactClass for the cue's set and blow. When it is not, it falls back to SwingStyle.Standard. Elsewhere the resting default is now SwingStyle.Stab, for example in the portrait shot and the player state builder. Standard, like None, probably no longer exists. I'll use Stab as the fallback so every constructor agrees. This style should only matter while swinging, but I still need to check that nothing reads it on an idle pose. Mapping to a "neutral" member isn't possible if none remains.

SmashCue marks a flag as true for two phases: the wind-up and Recover. The smash phases now appear as None, Gather, Impact and Recover, and the air-smash test calls the wind-up the gather. So Windup becomes Gather, and Recover stays as it is. I don't want to pick a different phase here, because the flag must keep its meaning.

The existing assertions should pin this down unchanged. If the self-test passes with the same expectations, the mapping kept its meaning. I still need to look for any other references in this partial class to the old set names or old phases.